Moving a record to another payer (the owner change under Užívateľ > 7) writes its journal entry as if the record had been deleted. Deletions and owner changes then cannot be told apart in the journal. An owner change should be logged as an update of the record.

Right now the owner change runs the statement that moves the row to nNovy. If that succeeds, it calls P_Zurnal on the shell with cTmst, nNovy and cTable. The operation it passes is "V", and the text is "Zmena vlastníka z " followed by the old rodcis. "V" is probably the code the list's "Vymaž vetu" uses, since the delete tests count zurnal rows with operacia='V'. So every owner change adds a row that looks like a deletion. Any count or report of deletions for the new payer is inflated.

I will pass "U" as the operation and "Z" in the text slot. That is probably the code pair P_Zurnal expects for an update of this kind, though I still need to check how P_Zurnal reads that argument. I am not adding a new operation code. The cost is that the old rodcis no longer appears in the journal text. The rollback when the statement fails or P_Zurnal returns false stays as it is. A test should move a row with Užívateľ > 7 and then check that zurnal holds no 'V' row for either payer.